Switching the Model view's discipline filter (for example from "T" to "KT" with BOMON) changes how paper-space sheets print. The viewports on a layout should always show the drawing's own layer states, so a sheet prints the same whatever discipline the Model view is set to.

Right now DrawViewports hands model.Scene straight to SceneRenderer.Render for every viewport. The discipline view filter writes its hidden and half-tone states into that same scene, so whatever BOMON last picked leaks into every sheet. This gets worse now that the architectural views hide more, such as KT.FLOOR and KT.CEIL under "KT".

I'll work out the scene once, before the viewport loop. When model.ViewLayer is null there is no filter and I keep model.Scene. When a filter is active I take model.ViewCopy(), which probably holds the unfiltered layer states, though I still need to check that. This keeps the Model view's filter alive, so I don't need to clear and restore it around each plot. It also creates one copy per layout rather than one per viewport. The test should raster the same DN-01 page in mono with the Model view set to "T" and then to "KT", and check that the hashes match.